The end-of-level dialog still plays its click sound and sends its navigation messages through an older set of sound and notification identifiers. The other popups are moving to one shared scheme. Because of this, CompleteDlg's Menu, Restart and Next buttons and its slot reveal may not reach the handlers the rest of the game now listens on. CompleteDlg should play the same in-game click sound as its sibling dialogs. It should send the shared notifications for level select, entering the game and showing the slot, so it behaves like FailedDlg and PauseDlg.

Today OnClick in CompleteDlg plays SoundType.BUTTON and sends NotifyConst.SELECT for Menu and for both Next branches that fall back to level select. Restart sends NotifyConst.ENTER with "lv" plus curBigLevel. After the jump1 tween, the dialog sends NotifyConst.CLICK_ON_END with true. FailedDlg, ExitDlg, PauseDlg and the other popups are being moved to the Notifications names and to the Global sound enums cast to int. If CompleteDlg is left on the old identifiers, it is the odd one out. Its messages would also probably not match what the mediators now register for.

I map each call one-for-one so the flow does not change. SELECT becomes SHOW_SELECT_LEVEL and ENTER becomes ENTER_GAME, keeping the same "lv" body, as FailedDlg and PauseDlg already do. CLICK_ON_END becomes SHOW_SLOT, still carrying true. For the click sound I use Global.GAME_SOUND.Click rather than MAIN_MENU_SOUND.Click, because this dialog appears inside a level, the same as PauseDlg. The Restart branch still sets LevelItem.clickedItemName to "big_sub" before sending, and the early return at the top of OnClick stays as it is.

The using lines for NorvaDex.SimpleJSON and NorvaDex.Components can go. I still need to check that nothing else in this class uses JSON parsing or another type from Components, or the build breaks. I also need to confirm that whatever handled CLICK_ON_END now listens for SHOW_SLOT and reads the boolean body the same way. A test should click Menu, Restart and Next, including the last-level fallback, and check which notification and body each one sends. It should also check that finishing the jump animation sends SHOW_SLOT with true.